HaveItemList's two reset methods, InitEmptyHaveCard and InitEmptyHaveItem, each carry their own copy of the same null-guarded code that hides both reward card objects. This cleanup should have one place for that logic so the two resets cannot drift apart. Behaviour must stay exactly the same.

Both InitEmptyHaveCard and InitEmptyHaveItem activate m_Panel[0], hide m_RewardCard[0] and m_RewardCard[1] if each is non-null, then turn off m_Panel[1] and set both m_nName entries to -1. The reward-card block is duplicated word for word. If someone later changes how reward cards are hidden, for example by adding a third slot or another guard, they would have to remember to edit both places.

I'll move the two null-checked SetActive(false) calls into a private helper, HideRewardCards, and call it from both methods at the same point in the sequence. That way m_Panel[0] is still activated first and m_Panel[1] is still deactivated after. I'm keeping it private because nothing outside HaveItemList needs it. I'm not merging the two Init methods into one, because past the shared opening lines they may differ, and the rest of each body still needs a look before I combine anything. The null checks stay, so a slot that was never assigned is still skipped. A check should confirm that after either reset both reward cards are inactive, and that a null slot causes no exception.